Saving a product from the product edit screen skips the screen's own product insert and update. The product-specific reactions to field changes are also not hooked up: the sales unit reset, the label-check stamping and the supplier handling. Those steps still use an older way of telling insert from edit, older store calls and field names the screen no longer has. I want saving a new or existing article to go through that step, with the identifier the store returns kept on the article and 0 meaning failure. I also want each reaction to fire on the user's changes, as the screen intends.

The product screen's piece holds the override of UpdateArticle and the field handlers. It decides between insert and update by reading Statusbar.Current.CurrentApplicationModel.DataAccessMode against DataAccessModes.Insert_Data. For an insert it clears Identifiant to null and calls Create_With_ImagesAsync. For an edit it calls UpdateAsync. In both cases it throws away whatever the store answers. The rest of the piece has the same problem. It reads Article_Referent's identifier into an int, sets IsArchive, checks UVC_Type for the sales unit, tests Ref_Article before stamping the label check date, and gates counter-validation on DataAccessMode. None of these match how the rest of the view model now works. It uses IsEditing, a long identifier, the Unite_Vente sales unit field and AddEntityAsync/UpdateEntityAsync, which answer with a (success, identifier) pair.

The root cause is that SaveAsync calls the store directly, so this override is never the code that stores the article. The base also never calls the handlers or LoadFieldValuesAndInitialiseFieldsValues. I want one path instead. SaveAsync goes through a small EnregistrerArticleAsync, which calls UpdateArticle and turns the identifier left on the article into the same Tuple<bool, long> the store gives back. The base gets partial virtual hooks and wires up the supplier and sales unit ones. It subscribes to Fournisseur and Unite_Vente with Skip(1), so the value loaded from the entity does not trigger them, and it calls LoadFieldValuesAndInitialiseFieldsValues once the fields hold the entity's values. The label check flag calls UVC_OnRaisePropertyChanged.

Keeping Create_With_ImagesAsync would be tempting, but SaveAsync already stores the photo just before. Calling the image-aware create as well would probably store it twice. AddEntityAsync is the call SaveAsync used until now, so the behaviour stays the same and only the route changes. On insert I reset Identifiant to 0, not null, because it is a long now. Then I assign Item2 of the store's answer back onto the article. On edit I put Item2 of UpdateEntityAsync onto itemUI, and the method still returns null as its comment says.

The edge cases sit in how success is read back. A failed store answers 0. EnregistrerArticleAsync treats a non-zero identifier as success and falls back to the passed article when UpdateArticle returns null. That covers the edit path, because itemUI is that same article. An insert that fails leaves 0 on the article, so the linked collections, which are saved only after a successful article save, are skipped. I still need to check how the override treats its local article variable before the null test, so that inserts really reach the store call.

Several smaller fixes have to go in with this. Article_Referent's identifier becomes a long. When Actif goes off, the handler sets the backing isArchive field instead of IsArchive; I should confirm that this is the field the save reads. The sales unit check reads Unite_Vente. The label stamp is guarded on Reference_Fournisseur being neither null nor empty. Counter-validation uses IsEditing. Actif and Is_Not_Facturable need declaring on the screen, because the handlers read them and no other piece declares them. The base class becomes partial so it can hold the default virtual hooks.

Tests should pin these down. A new article gets the store's identifier and SaveAsync reports (true, id), while a failed insert reports (false, 0). Editing keeps the identifier and still returns null from UpdateArticle. Loading an entity does not fire the supplier or sales unit handlers, but a user change does. A sales unit that is not by weight or volume resets Poid_Net_UVC and Hauteur_UVC to 1. Switching Actif off marks the article archived. Counter-validation is never possible on a new article.